Both `AddSubLine` overloads build their sub-line container in a local variable called `bic`. The name says nothing about what the object is: the per-batch (or per-serial) sub-line that gets attached to a document line. Every property assignment repeats it, so anyone reading or changing how sub-lines are filled has to work out its meaning from context. Please give this local a descriptive name in both overloads. This is a readability cleanup only. The properties, their order and values, and what ends up in `line.SubLines` and `line.BinAllocations` must stay exactly as they are now.

There are two private `AddSubLine` overloads. Each creates a `SubBusinessItemContainer` in a local called `bic` and loads it with properties. The first overload covers DistNumber, Quantity, QuantityCatchWeight, OpenQuantity, PickQtty, RelQtty, DisplayQty, BinAbs, Highlighted, Location, WMSLineNum, LineId and InDb, plus Preselected, SysNumber and AbsEntry under certain conditions. The second overload copies `itm.Header`, adds quantity and display properties, and sets PickQtty and RelQtty through the indexer. It also builds a second container, `cc`, for the bin allocation. Both overloads append the container to `line.SubLines`, and the second then adds `cc` to `line.BinAllocations`.

Nothing here is functionally broken. The problem is the name. `bic` is an unclear abbreviation. It appears on almost every line of both methods, and the methods are mostly long `Properties.Add` chains, so the variable's name is the main clue to what is being built. A reader who sees `line.SubLines.Add(bic)` has to go back to the `new SubBusinessItemContainer()` to learn that it is the sub-line. I'm going with `batchSubLine`. Batches are probably the usual reason a line gets several sub-lines, and the name still reads well in the serial and `None` branches, because the object is the same sub-line in every case.

I'm doing a plain rename of the one local in each method. I'm not pulling the repeated `Properties.Add(new BusinessProperty() { ... })` calls into a helper or reworking the duplicated DisplayQty formatting. Both are tempting, but either one would change more than the name and make this harder to check as behaviour-neutral. I'm also leaving `cc` and the other parameters untouched. Renaming `cc` would be the next step, but this cleanup is meant to cover only the sub-line container.

The rename has to reach every use, including the single-statement `if`/`else` branches for DisplayQty, the Preselected and SysNumber conditionals, and the indexer assignments `["PickQtty"]` and `["RelQtty"]` in the second overload. The final `line.SubLines.Add(...)` in both methods needs it too. A missed occurrence would fail to compile, so the build catches that. I also need to confirm that no other local, parameter or field in these methods is already called `batchSubLine`. The only lambda is `k => k.Name.EqualsICIC("AbsEntry")`, and it does not capture the container, so there is no capture to worry about.

Nothing outside these two methods should change. The variable is local, nothing returns it by name, and callers only see the effect on `line`. The property names are string literals and stay as they are, so any consumer that reads sub-lines by property name is unaffected.

A test should pin down that the output does not change. For each overload, it should call `AddSubLine` with a representative line and compare the resulting `line.SubLines` entry's property names, values and order against the current behaviour. It should cover several cases: `relQty > 0` against zero for DisplayQty, `picked != relQty` for Preselected, and `SystemSerialNumber > 0` for SysNumber and AbsEntry in the first overload. For the second overload it should cover ManageType "SN" and "None", and a header with and without AbsEntry. It should also check that `line.BinAllocations` still receives a matching entry whose LineId equals the sub-line's LineId.